In the delivery SMS logic, the two sums built from all related deliveries sit in locals called `total` and `full`. Neither name says which delivery property it holds, and both are passed side by side (full first, then total) to the sum-change check and to the saved state. A reader has to scroll back to see which is which, and a swapped argument would be easy to miss. Rename them to match the delivery properties they sum. Behaviour must stay exactly the same.

Right now the method sums `ResultSum` and `FullSum` over `relatedDeliveries` into `total` and `full`. Those two values go to `ShouldNotifyOnSumChanged` and to both `storage.SaveOrUpdate` calls, always with the full sum before the result sum. "Total" could just as well mean the full amount, so each call site makes the reader check the declarations again. That is the only problem here. Nothing is wrong with the logic, but the naming invites a silent argument swap the next time someone edits these calls.

I'll name the locals `fullSum` and `resultSum` so each one matches the property it sums, and update every use in the method. Adding comments at the call sites would not stop a future swap. Reordering or renaming the parameters of `SaveOrUpdate` or `ShouldNotifyOnSumChanged` would reach into other code for no gain. Renaming the locals keeps the change inside this method. The existing comment saying both sums cover every related order, not just this part, still holds and stays.

The argument order at every call stays as it is: full sum first, result sum second. The sums are computed the same way, and the closed/cancelled guards and the saved-event fallback are untouched. So nothing else has to change and behaviour is identical. Existing tests on status texts and sum-change texts should pass as they are. If none exists, a useful one would save state after a sum-change SMS and assert that the stored full and result sums land in the right slots. That pins the order this rename is meant to make obvious.